The treasure-box tests in BurgerIdle.Tests set scene-1 station burgers to level 8 and expect that to earn 4 stars. The star thresholds have since changed, and level 10 is now what gives 4 stars. The tests need to match the current rule, so that they still reach the 7/23 and 23/23 star totals they assert.

The `Stars` helper sets player level 5 and then levels the scene-1 station burgers to the values it is given. Its summary says 8 gives 4 stars and 5 gives 3. `TakeATreasureBoxOnceTheStarsReachIt` passes 8 and 5 and expects "7/23" on the map, which is 4 plus 3. `SilverBoxPaysDiamondsAndGoldenBoxAProp` passes five 8s and a 5 and expects "23/23", which is 5×4 plus 3. Those totals only hold if level 8 is worth 4 stars. The star thresholds probably moved elsewhere so that 4 stars now needs level 10, and under that rule level 8 would yield fewer stars and the asserted totals would no longer be reached.

The expected counts are the behaviour under test, so I keep them as they are. I change only the inputs to the lowest level that still gives 4 stars. Level 5 keeps giving 3 stars, so those arguments stay. I also update the doc comment so it names the new level. Both tests should still pin the exact star strings and the box rewards.